The `GetHashCode` overrides across the FrostySdk.Ebx classes name their running accumulator `num`. The name says nothing about its role, so each long FNV-style fold is harder to read than it needs to be. This file is one example: the method with dozens of fields and the short four-field one. The comments that mention the variable by name inherit the same vagueness. I want the accumulator to have a name that says what it holds, used the same way in every class. Every hash value must stay exactly as it is today, because callers may rely on hashes being stable.

Every `GetHashCode` here follows one pattern. It seeds an accumulator with the FNV offset basis, and for each field it multiplies by 16777619 and XORs in that field's hash. In most of them the last field is folded straight into the return expression. In this file the accumulator is an `int` named `num`, seeded with -2128831035. The large method runs from `PoolName` through `CastSpotLightShadowEnable` and returns after mixing in `ApplyPositionJitter`. The smaller one mixes `BindPose`, `InvBindPose` and `EndIndex`, then returns with `StartIndex`. The code works. The problem is only that `num` is a generic label. A reader has to work out from the arithmetic that it is the hash being built.

I'm renaming it to `hash` throughout. That name states the role directly and reads naturally in lines like "hash = (hash * 16777619) ^ ...". The comment after the `CastSpotLightShadowEnable` step says the last field is not assigned to `num` first. That wording has to change to `hash` as well, or it would point at a variable that no longer exists.

The code invites a tempting alternative. I could use the rename as a chance to unify the arithmetic, since the classes don't agree on it. This file uses plain `int` multiplication. Other classes use `uint` with the 2166136261u basis and a final cast to `int`. Some widen to `long` and truncate back, and some nest the whole fold into one long expression. Swapping everything for a framework combiner would be tidier still. I'm deliberately not doing either. Comments elsewhere stress that field order and the exact mixing steps determine the value, and any change there would shift every hash. I keep each method's type, seed, multiplier, field order and the placement of the final XOR exactly as they are. Only the identifier changes, so this is a readability change with no change in behavior.

There are a few details to check as I go. Some methods multiply once more after the fold and XOR the last field onto `hash` separately. Others assign the final result to `hash` and then return it. In each case the rename has to cover every occurrence, including inside those nested parenthesised expressions. In the `uint` variants the casts of each field hash to `uint`, and the final `(int)` cast, stay as they are. I also need to make sure `hash` doesn't collide with an existing field, property or parameter of that name in any of these classes. I haven't checked that for every class, so it needs a look. A collision would either fail to compile or silently bind to the wrong symbol.

The same rename has to be applied to every sibling class in the namespace that uses this pattern, not just this file. That way the convention is uniform and a reader moving between classes sees the same name. I'll also update any other comment that names the accumulator.

For testing, the key property is that hash values don't move. A good test builds a few instances with fixed field values, for both classes here and for a sample of the `uint` and `long` variants elsewhere. It then asserts that `GetHashCode` returns the same numbers the current code produces. It should also confirm that two instances which are equal under `Equals` still return equal hashes. Together these would catch an accidental reordering or a dropped step during the rename, which is the only realistic way this change could go wrong.